The team battlefield code no longer builds against the updated shared client library that the rest of the in-game code is moving to. Its four Photon event handlers still reach the controller through the old `controlledView` field. The exit and abandon commands use the old upper-case `ClientCommandName` members. The team colour lookup in the member list uses a colour enum the file can no longer rely on. The file should compile again and behave exactly as before: the same events reach the `TeamBattlefieldController`, the same commands are sent, and team 1 still shows blue while every other team shows red.

Today each team battlefield event handler (battle start, completed, member point changed, start) casts `controlledView` to `TeamBattlefieldController`. If the cast gives null, it skips the event. Otherwise it deserializes the body from parameter 1 and passes it on. On the command side, `SendTeamBattlefieldExit` and `SendTeamBattlefieldAbandon` build their bodies and call `SendGenericCommand` with `TEAM_BATTLEFIELD_EXIT` and `TEAM_BATTLEFIELD_ABANDON`. When the member list is built, team 1 gets the blue hex colour from `ColorUtility.GetHaxColor(ColorIndex.Blue)`, and every other team gets `ColorIndex.Red`.

The cause is the shared-library migration happening across the client. Other handlers, such as the cursed dock ones, now read the owning controller through a `Controller` property on the handler base, so `controlledView` is probably no longer the member to use. `ClientCommandName` members are now PascalCase; the field of honor exit and abandon commands already take that form. `LocalCommon` is being dropped from using lists, and `ColorIndex` probably went with it. Until all three are fixed, this file blocks the build.

For the handlers I'll switch to `this.Controller` and keep the `as` cast and the null check. That keeps the existing tolerance for the handler being attached to some other controller. For the commands I'll use `TeamBattlefieldExit` and `TeamBattlefieldAbandon`. I need to confirm those exact members exist in the new enum and map to the same wire values the server expects. The one-line fix is fine there, because `SendGenericCommand` here is still called with two arguments. I also need to check that the base overload in `InGameController` still accepts that call, since the intro controller's version has just gained defaults for `bReliable` and `bEncrypt`.

For the colours, I could add back a dependency just for the enum, but that undoes the point of the migration. I could also add a local enum, but that duplicates a table owned elsewhere. Instead I'll pass the indices straight to `GetHaxColor`: 9 for team 1 and 8 for the rest. This only keeps the look unchanged if those are the indices `ColorIndex.Blue` and `ColorIndex.Red` resolved to. I'll check that against the colour table before relying on it, because a wrong index fails silently as a wrong colour, not a build error. I'll keep the team 1 comment, since the bare numbers now lean on it. The Arabic right-to-left handling of names is untouched.

Anything worth testing should pin down behaviour, not names. Each of the four events still reaches a `TeamBattlefieldController` and is ignored when the controller is some other type. Exit and abandon send the command codes the server expects. A team 1 member's name is wrapped in the blue hex string, and a member of team 2 or higher gets the red one. Comparing the produced colour strings with the ones the old enum gave is the quickest way to catch a wrong index.